The hero shop currently shows the scroll-based hires even to players who hold no normal or luxury scroll. Those entries should appear only while the matching scroll is in the account's inventory, so buyers are not shown hires they cannot use.

Right now the hero shop lists its hire entries without looking at what the account holds, so the scroll hires appear for every buyer. I want each scroll hire to be gated on the corresponding item count, read through Account.Item with ItemIndexType.NORMAL_SCROLL or LUXURY_SCROLL, and shown only when that count is above zero. That filtering probably belongs wherever the hero shop's entry list is built. Hiding the entry is better than showing it and rejecting the purchase, because the shop already decides what is offered when it opens.

Existing tests that open the eHero shop and expect the full set of entries will now break unless the account holds both scrolls. So in the shop test I give the Buyer one of each scroll before calling OpenShop and note why in a comment. The test should also pin down the opposite case: without a scroll, its hire stays hidden. Whether the list refreshes after a scroll is used up still needs a look.